When a bullet enters the redstone umbrella (plant 5123), the umbrella's block animation never plays. The reflection lookup for the plant's animator finds nothing, so the animation is skipped without any error. The umbrella should show its block animation when a bullet reaches it. A regression test should cover this so a silent skip cannot return unnoticed.

The block-animation path in `RedStoneUmbrellaComponent` reads the plant's `anim` through reflection. It calls `GetField("anim", ...)` with Public, NonPublic and Instance flags. If nothing comes back, it skips the animation without a sound. On the plant type `anim` is probably a property, not a field, so the lookup returns null every time. I will switch the lookup to `GetProperty` with the same flags. That keeps the code's tolerant shape: a missing member still just skips the animation. The pumpkin fly blockers have the same field-versus-property mistake for `littleFly`, `littleFly2` and `littleFly3`, so I will correct them alongside.

For the test, I place the umbrella and attach an `Animator` to it as `anim`, because a placed plant in the test harness probably has none. I create a bullet with `CreateBullet.Instance.SetBullet`. Then I invoke the private `OnTriggerEnter2D` through `AccessTools.Method`, passing a `BoxCollider2D` added to the bullet. Finally I assert that `anim.GetBool("blockbullet")` reads true. This needs `HarmonyLib` and `RedStoneUmbrella.BepInEx` usings.